When a blank placeholder object is made for a script, it gets every engine component type that the script ever asks for with GetComponent<T>, even when the script asks another object for it, such as a component held in a field. The blank object then carries colliders, animators or images that the real object the script was made for would not have. Only components the script looks up on its own object should be added, so placeholders match what the script actually expects of itself.

LookedUp scans the IL of each method and constructor it collects for the script and looks for a call (0x28) or callvirt (0x6F) opcode. It resolves the following four-byte token, and if the target is the generic GetComponent declared on Component, it records the type argument. Nothing checks what the call is made on, so someField.GetComponent<Animator>() counts the same as GetComponent<Animator>() on the script itself, and the blank object picks up components that belong elsewhere.

For a plain call on the script, the compiler emits ldarg.0 (byte 0x02) straight before the call, so the cheapest filter is to demand that the byte just before the opcode is 0x02. That means the scan starts at index 1 so that index minus one is valid. Static methods must be skipped too, because there ldarg.0 is an ordinary first argument and not this. I prefer this over a full IL decoder because the scan is already byte-matching tokens. It does leave a heuristic: a 0x02 that is really the last byte of an earlier operand could pass, and a call reached through a local will no longer be counted, since the byte before the call is not ldarg.0. Missing a component is probably the lesser harm than adding one that is wrong. The file header comment and the summary on LookedUp should say "on its own object" too.

A test should show that a script calling GetComponent<Animator>() on itself still gets an Animator on its blank object, and that one calling it only on a field's component gets none. It should also show that a static helper taking a Component argument adds nothing.